The pattern-conversion routines call the CAD engine's SetSelectionFilter with only the entity type and the layer, and the same is true of the XData conversion routines. The project no longer builds against the engine's current signature. Update these calls so the layer-restricted select-all works the same way as before and the project compiles again.

In modConvertPatterns, every place that works on a single layer follows the same pattern. It sets the layer, calls SetSelectionFilter(-1, layer), turns the filter on with SetSelectionFilterActive(True), and then calls SelectAll. This happens three times: once on gActiveCAD with lLayerNum, and twice on gCAD, with n in a loop and with lyLayer. The filter call passes only two arguments. The engine method now seems to take five, so these calls need the extra three. I'll pass -1 for each, on the reading that -1 means "any", just as the first argument already does for entity type. That keeps the filter limited to the layer alone. I'm not inventing a new value for the extra criteria. In the gCAD loop the result is assigned to bExists, and that assignment stays.

modConvertXData has five identical calls that need the same edit, and I'll make all of them in the same go. I still need to check the engine's declaration to confirm that -1 really means "no constraint" for the three new parameters. A test should show that a layer filter applied this way followed by SelectAll selects exactly the entities on that layer.